Several methods here have misleading names: the teardown routine is called Spawn even though it removes objects. On OrbitTarget, a HasObject method hides the base check and actually refreshes. Callers read as if they create or query things when they delete or refresh. Rename them so names match behaviour.

In PatternManager, clearing targets calls target.Spawn() on each OrbitTarget before targets.Clear(), and a marker list in App.SimObjects does the same with marker.Spawn() before markers.Clear(). The base Spawn is documented as removing the attached object, or otherwise updating the state of the request found for this instance. So it is a teardown, and the name invites misuse. Separately, OrbitTarget declares a public void HasObject() that itself calls base.HasObject() to decide what to do. It shadows the boolean check, which is confusing. The refresh loop calls it expecting a refresh.

I'm renaming the virtual Spawn to Remove across the hierarchy, including overrides that call host.Spawn() and base.Spawn(), the trailer's Stop, and the flight teardown. OrbitTarget's method becomes Refresh. A shim that keeps the old names would only prolong the confusion, so all call sites move at once. This is meant as a pure rename with no behaviour change. A build plus the existing teardown and refresh paths, including the override chains, should confirm that. Other renames in the same pass, like MarkNearCheck to MarkMarkerCheck, follow the same logic. Any reflection or string-based lookup by method name probably still needs a check.